Batch-importing calls leaves each Auto_Call model without the id of its new row, so edits and deletes made later through those same list items hit the wrong row or none. Imported items should carry their new ids, as single adds should too.

Today BatchAddAuCalls hands one parameter set per call to SqlHelper.ExecuteNonQueryInTransaction. That runs the INSERT once per model inside one transaction and returns only the count of affected rows. No id ever reaches the models. Later, UpdateAuCallNotes or UpdateAuCallInfo on an imported item therefore carries Au_Callid at its default and matches nothing. The single Add in the generic base has the same gap: it returns the id but never sets it on the model. The messages DAL has the same batch method.

I'd rather not re-query by number or name afterwards, because duplicates make that ambiguous. Instead I want the helper to run each INSERT with RETURNING the primary key and collect every scalar in order. The helper stays all-or-none. A shared protected BatchAdd in the base can then set each id through the [PrimaryKey] property and return the count, so this method keeps returning the rows inserted. The System.Linq using here goes. A test should update the imported objects themselves and check that it affects one row.